ReusableDialog's static ShowModal always parents the dialog to the application's main window and leaves taskbar visibility at its default. Callers who need another owner or a taskbar entry must rebuild the dialog-opening logic themselves. Callers should be able to choose both.

Today the static ShowModal builds a ReusableDialog, sets its Owner to Application.Current.MainWindow only when that window exists and is visible, and returns whether ShowDialog came back true. The custom-controls dialog service has its own instance ShowModal(content, owner, showInTaskbar) that copies this logic almost line for line, adding ShowInTaskbar and a caller-chosen owner. It also keeps a private MainWindow() helper only to feed its message box path. I'll move the general form into ReusableDialog as an overload taking owner and showInTaskbar. The old one-argument signature becomes a thin wrapper passing the main window and false, so existing callers keep the same signature and owner choice.

The service's overload then forwards to the shared one, and its message box calls the one-argument form, which lets MainWindow() go. The owner check must stay null-safe and skip hidden owners, or a null owner would throw on IsVisible. A test should pin that a null or hidden owner leaves Owner unset, that ShowInTaskbar follows the argument, and that the result is true only for the primary button.